The shop grid builds its weapon slots from hard-coded numbers: it makes exactly 19 slots and gives the centre spot to whichever slot has index 18. That only works while the weapon list has exactly that many entries in that order. If a weapon is added, removed or reordered, the shop silently shows the wrong set of slots or centres the wrong weapon. The grid should follow the weapon list itself, always showing one slot per real weapon and always centring the legendary weapon. What players see today should not change.

Right now the grid's startup loop runs i from 0 up to but not including 19, instantiates slotSrcObj under the grid's transform, sets each slot's scale and 180-degree rotation, calls SetWeapon with (EWeapon)i, adds it to weaponList, and calls SetCenter when i equals 18. The comment admits the assumption: the 19 values exist in order and the last one is the centre. Nothing in the code ties 19 to EWeapon.END or 18 to EWeapon.LEGENDARY. They agree today only by coincidence of the enum layout, which I expect is END at 19 and LEGENDARY at 18, though I should confirm that in the enum before relying on "no visible change".

I will make the loop bound (int)EWeapon.END, since END already means "no weapon" in this class (selectWeaponType starts at it), so every value before it is a real weapon. I will pick the centre by comparing (EWeapon)i with EWeapon.LEGENDARY, not by taking the last index. I could use END minus one for the centre, but that just moves the ordering assumption somewhere else. Naming LEGENDARY says what is meant. It also matches RefreshSlots, which treats LEGENDARY as the special weapon granted for owning both DARK and LIGHT. One edge case: if LEGENDARY ever stops being the last value, it still gets the centre, but the sibling shuffling afterwards (blankTrans moved three back from the end, each blankLasts entry placed before the final child) was laid out around the centre slot being last. So the comment should still say LEGENDARY is expected last, and whoever reorders the enum should check the layout.

While here I am tidying the surrounding code without changing what it does. Instantiate can be called directly with the prefab and transform, then GetComponent on the result, so I no longer need the separate GameObject local. The foreach over blankLasts currently declares a local named transform, which shadows the component's own transform property. I am renaming it to blank and dropping the pointless extra local that only aliases the array. In RefreshSlots the locals item and item2 only hide that they are DARK and LIGHT, so I will pass the enum values directly. The two Debug.Log calls stay, along with the check that LEGENDARY is not already owned before BuyWeapon. I am also renaming the slot loop variable.

Nothing outside this method needs to change as long as SetWeapon and Check handle every value below END. Any code elsewhere that also hard-codes 19 weapons probably deserves a look, but that is separate.

A test should confirm that after Awake, weaponList.Count equals (int)EWeapon.END and that exactly one slot had SetCenter called, namely the LEGENDARY one. It should also confirm that blankTrans and the blankLasts entries end up in the same sibling positions as before. For RefreshSlots, owning DARK and LIGHT without LEGENDARY should buy LEGENDARY before the slots re-check, and owning only one of them should not.